When a group node is expanded in a group explorer, its subgroups and objects are read without the user's mandate restriction, unlike the root node's groups. Users may then see records outside their mandates. The same gap exists for value node sub nodes. Expansion should respect the user's mandates.

In the GenericGroupExplorerHandler sub-node code, each branch builds an AlfaSql for the group class or the object class. That covers the subgroups from a configured where clause, the subgroups from GroupGroupBackRelation, and the objects. Each branch sets only Where before calling Cntx.ExecuteQuery. Mandates is never set, so these reads are probably not limited the way the root groups are. My fix is to set sql.Mandates from Cntx.UserMandateMask in all three branches, before the query runs. ApplyRights covers roles, not mandates, so it does not replace this. The ValueManager sub-node query has the same gap. There I would take the mask from the current user, because that matches how its root nodes are read.

Tests should use a context that records the queries it runs. For the group explorer, run the configured-SQL subgroup case and the back-relation case. Each should issue two queries, both carrying the nonzero user mandate mask. For ValueManager, the sub-node query should carry the same mandates as the root query.